When the game runs against the offline request network, two server behaviours are missing. The login reply always carries an empty config, so any Config parameters a player's profile is meant to carry never reach the game, and server-driven settings can't be exercised offline. Buying a starter pack from the store also fails with an "Unknown product" error, because only premium currency packs are recognised. Offline, a starter pack purchase should deliver its rewards the way a real server would and then stop being offered, so the shop flow works end to end.

Today the offline login handler fills in isNewUser, randomSeed and country from the profile or the device, but it always sets `reply["config"]` to a fresh empty JSONClass. Whatever the profile holds under "config" is ignored. I want the reply to carry the profile's "config" node when it is a JSONClass, and an empty one otherwise. The `as JSONClass` cast with a `??` fallback covers both a missing key and a value of the wrong shape, so OnLogged always gets an object.

AnswerVerifyPurchase parses the purchase, takes its productId and looks it up with GetDefinitionByVariable in the "credits" category of the store definitions. If nothing matches, it answers 404. Starter packs live in their own category, so a starter pack productId always ends in that error. I will add a constant for the "starterPacks" category next to the others and look the productId up there too. A credits match still becomes a premium currency raw transaction built from its "useAction" amount. A starter pack match queues the definition's "rewards" in pendingTransactions, so the game collects it through its usual PendingTransactions call. Only a product that matches neither category gets the 404.

After a starter pack is bought, the profile's `UserData.DATA_ATT_STARTER_PACK_BOUGHT` is set to "true" so the pack is not offered again. I am writing the profile attribute the same way the real profile data would carry it, rather than flipping any client-side state, so the next profile load sees it as well. I still need to check that the shop reads that exact attribute when it decides whether to show the pack, and that "rewards" in the starter pack definitions is raw transaction text, as it is in Transaction.JoinRaw. I also want to know what happens if a productId appears in both categories. With the order I am using, credits win.

Tests should pin down a few things. A profile with a config object comes back with that object in the login reply, and a profile without one still gets an empty object. Buying a starter pack's product answers PAID, the next PendingTransactions call returns its rewards, and the bought flag is set. A credits pack still gives its amount. An unknown product still gets the 404.